When a TCP connect to the server finishes at once (for example on loopback), the client never learns of it: the connected callback never runs, so the peer waits forever. Completion should be reported whether the connect finishes later or at once.

Right now the connect path sets the remote endpoint on the SocketAsyncEventArgs and calls mSocket.ConnectAsync, ignoring its return value. The comment says completion comes through AsyncConnected on an I/O thread. But ConnectAsync returns false when the operation completes synchronously, and then the Completed event is never raised. In that case AsyncConnected never runs, and nothing downstream learns the socket is up. The fix is to check the return value and call AsyncConnected(mSocket, socketAsyncEventArgs) directly when it is false. I keep the same handler so both paths share one code route instead of duplicating the success and failure handling. The comment needs updating to say completion can also be reported inline.

AsyncConnected then runs on the calling thread rather than an I/O thread. Whatever it does, probably queuing work through Loom, should tolerate either thread. A failed synchronous connect also lands there with a non-success SocketError, so its error handling needs a look. A loopback test should connect, see the connected callback fire, and then exchange packets.